The project view model has a property for the number of days until a project's due date, but it is spelled "DuaDays". That typo also appears in the SQL column alias and on the maintain-project page. The name should be corrected to "DueDays" everywhere, so the code reads clearly and nobody copies the misspelling into new code.

Right now the project query in the data layer computes julianday(DueDate) minus julianday of today's local date and aliases the result as DuaDays. It reads row["DuaDays"] into ProjectViewModel.DuaDays. The page code-behind then writes that property into lblDueDays. The label is already spelled correctly, so the misspelling is only in the alias, the row lookup, the property and the one consumer. Nothing breaks today, but the name is misleading.

The alias and the row lookup are strings, so the compiler will not catch a mismatch between them. Both must change together, or the row indexer will probably throw at runtime. The property rename will be caught at compile time in any caller. I will rename all four: the alias, the row lookup, the property and the page code. I also still need to check the rest of the solution for other uses of DuaDays, such as data-binding expressions in markup, which the compiler may not check. The calculation and the Convert.ToInt32 conversion stay the same. A test that loads a project should check that DueDays comes back with the expected day count.